Two problems need fixing in the UI module. First, controls built from XAML use their parameterless constructors, and those constructors look up services through the module's dependency service. MAUI's own DependencyService is not wired to our Autofac container, so those lookups get nothing back. Second, the library fails to build for non-Windows targets because the Windows-only handlers for FeatureFrame, ViewPager and ModalWindow are always registered. I also want a text-measuring service to be available from the container, so that controls such as TimeRegionCollectionView can estimate how wide their text will be.

At present the module captures the lifetime scope in a build callback and keeps it in m_scope. A comment in Load says Resolve returns null until the container exists. Controls that XAML constructs through parameterless constructors, such as TimeRegionCollectionView calling UIModule.DependencyService?.Resolve<...>, depend on that scope. Anything routed through MAUI's DependencyResolver has no link to Autofac at all. I am extending the build callback in two ways. It will point Microsoft.Maui.Controls.Internals.DependencyResolver.ResolveUsing at s.ResolveOptional, so MAUI resolves types from the same scope. It will also hook CurrentScopeEnding to reset the resolver to return null. ResolveOptional is the right call because MAUI asks about many types we never register, and it has to fall back to its own defaults rather than throw. Resetting when the scope ends stops MAUI from resolving out of a disposed scope, for example in tests that build and tear down several containers.

TimeRegionCollectionView now needs an ITextRenderSizeCalculator to estimate widths once per format. So I register TextRenderSizeCalculator as that interface. It is a SingleInstance because it holds no state and is cheap to share. It lives in GalriRa.UI.Calculators, which requires a using directive.

The handler map registers FeatureFrameHandler, ViewPagerHandler and ModalWindowHandler. Those handlers sit in the Handlers.FeatureFrame and Handlers.ViewPager namespaces, which exist only for the Windows target. I am wrapping both the using directives and the three AddHandler calls in #if WINDOWS. On other platforms these controls will then have no native rendering, which the existing comment already describes as the result of having no entry. I need to check that ModalWindowHandler's namespace is also available only under WINDOWS, or at least compiles elsewhere.

A test should build the container and check three things. DependencyResolver should return the registered ITextRenderSizeCalculator. It should return null, not throw, for a type that is not registered. After the scope is disposed it should return null. A second test should check that the calculator is resolved as the same instance every time.